The Inventor sink event-handler delegates, such as the ClientBrowserNodeDefinitionSink and ComboBoxDefinitionSink handlers, carry a TypeLibType(FHidden) attribute that does nothing. They are already ComVisible(false), so they never reach a type library, and the extra attribute only adds clutter. Drop it so each delegate's declaration states only what actually takes effect.

Each handler delegate, for example ClientBrowserNodeDefinitionSink_OnActivateEventHandler, OnGetDisplayObjectsEventHandler, OnLabelEditEventHandler and ComboBoxDefinitionSink_OnSelectEventHandler, is marked both TypeLibType(TypeLibTypeFlags.FHidden) and ComVisible(false). The attributes are also written in no fixed order. FHidden only matters for a type that gets exported to a type library. ComVisible(false) already keeps these delegates out of anything exported to COM, and the doc comments say so. So the hidden flag never has any effect. I will remove TypeLibType from every such delegate and keep ComVisible(false) as the one attribute that governs COM exposure. The other way to tidy this would be to keep both attributes and only make their order match. That would leave an inert attribute in place, so I am not taking that route.

The delegate signatures and their MarshalAs, In and out annotations stay exactly as they are, because each one must match its sink member. This also covers the out parameters such as Objects and HandlingCode. Other files that declare similar delegates probably need the same cleanup, so I should search the project for any remaining TypeLibType(FHidden) on ComVisible(false) delegates. To check the change, a reflection test could assert that these delegates carry ComVisible(false), have no TypeLibType attribute, and keep parameter lists identical to the sink methods.